In the step that marks uncovered time as HIANYZO, the local variable names are misleading. "masnapiMozgasok" holds the earliest movement of the day, and "iiss" says nothing about what it holds. This makes the logic hard to follow. The names should describe what each value really is, and behaviour must stay exactly the same.

This block orders napiJelenlet.Idoszakok by Tol. It takes the first and last entries and builds a span `ki` from the first one's Tol to the last one's Ig. It then calls keresendoIdoszak.Kulonbseg(ki) and marks each resulting period as IdoszakTipus.HIANYZO. The names work against this. "masnapiMozgasok" suggests next-day movements, yet it is the earliest movement. "mostMozgas" is really the last one. "iiss" is just the set difference, meaning the missing periods. I rename them to elsoMozgas, utolsoMozgas and hianyzoIdoszakok. The same kind of cleanup is happening in other files (visszaenniho to honapok, jeggy to ujNapiJelenlet, oo and dia), so this fits that pass.

These are purely local renames. Every use sits inside this block, so nothing else needs to change. The ordering, the First/Last selection and the Kulonbseg call all stay as they are. The case of an empty Idoszakok, where First() would throw, behaves the same as before. Existing tests covering HIANYZO marking should still pass unchanged, and no new test is needed.